Users who log in as a branch with sub-branch visibility (subhologin set to 1) cannot run the book-type turnover query. The branch filter built for that case is not valid SQL, so the report fails rather than returning the vouchers of the branch and the branches beneath it. Branch logins limited to a single branch need to keep working, both for this report and for sub-brokerage. The query should return the rows for the logged-in branch and its sub-branches, and tests should cover branch logins with and without sub-branches.

The branch restriction for the book-type query is built from three string fragments. One filters on acccodes.branchho, one on acccodes.branchhoc and one on vouchdetail.hddcbranchcode. When gnSubho is 1, each fragment starts as a bare "(" and then gets one comparison per entry of gaSubbranchho. Every comparison starts with " or ", so even the first one does, and the fragment comes out as "( or trim(nvl(...))='01' ...". No SQL parser accepts that. The fragment also has no leading " and ", so the caller probably appends it straight after an existing condition, which breaks the query a second way.

The fix belongs in how each fragment begins, not in the loop's separator logic. After each entry, the loop already checks whether a next, non-blank entry exists before it adds a joiner. So the right shape is to open each fragment with " and (" and leave the " or " off each comparison, letting that existing check supply the separators. I could instead keep the leading " or " and strip it afterwards, or build the entries into a list and join them. But the loop already has the next-entry check, and changing only the three prefixes and the three comparison strings keeps the edit narrow. EscapeSqlValue stays on each value. I still need to check that the closing parenthesis is added after the loop and that the gnSubho == 0 path adds its own " and ".

Edge cases: blank trailing entries in gaSubbranchho are skipped only by the next-entry check. A blank entry in the middle could still leave an odd joiner, and that is worth a look. An empty gaSubbranchho would produce " and (" followed by nothing, which is invalid too. I'm assuming a sub-branch login always has at least its own branch in the array, but I should confirm that.

There are no tests for branch logins yet, so I'll add a helper to the test class. It clears and seeds dt_branchlogin for user "datum", and dt_branchmaster with 02 under 01 and 03 under 00, plus dt_regionmaster. Then it calls Db.Login with the branch flag. In the book-type test, V1 gets branchhoc 01, branchho 02 and hddcbranchcode 01, and V2 is tied to branch 03. With login 01 and subho 1, getBooktypeTurn must return a table rather than null, with V1 at record_no 4 and at record_no 10, and 12 rows at record_no 3. That exercises all three fragments through the sub-branch path. With login 03 and subho 0, V2 must show at record_no 4 and record_no 10 must be empty, which guards the single-branch path.

I'll also add a sub-brokerage check for a branch login without sub-branches. With client C2 assigned to branch 01, login O01 should see only C2, with gross brokerage 80. That pins the branch filter there too, even though this change does not touch that path.